Card-type checks across the game code still compare against bare numbers such as 8, 6 and 7, mixed in with named IDs. This is hard to read and easy to get wrong when IDs change or new enemies are added. The Meteor enemy check, and similar checks in other scripts, should refer to every card type by its named ID.

In Meteor, IsEnemy decides whether a card type counts as an enemy. It does this with one long chain of equality tests. Most of the terms already use CardManager constants such as BOSS2_ID, SPIDER_ID and CRYSTAL_ENEMY_ID. Three of them still use raw literals: 8 is the first boss, and 6 and 7 are the two skeletons. The same pattern shows up elsewhere. BossCard, EnemyCard, Hero2Skill2 and Hero3Skill1 all test types like 21, 11 and 50 directly. Reading the chain means checking each number against CardManager by hand.

I'll replace the literals with CardManager.BOSS1_ID, SKELETON1_ID and SKELETON2_ID, and leave the set of types and the logic as they are. These constants probably need to exist in CardManager with the same values as the old literals, so I need to check that. I could pull the enemy list into a shared set, but that is a bigger restructure, so for now I'll keep the change to a mechanical swap. Any test should confirm that IsEnemy gives the same result as before for types 6, 7 and 8 and for every other type.